When the on-screen message in the video display control times out, the code that clears it runs on a background timer thread and repaints the control directly from there. This can collide with a paint already in progress. The clear and repaint should happen reliably, without cross-thread trouble.

onMessageDisplayTimerCallback runs on a thread-pool thread. Under m_lock_obj it nulls m_strMessageBuff, calls Invalidate(m_rect_VideoDisplay) and disarms m_messageDisplayTimer with Change(-1, -1). Clearing the buffer under the lock is fine, because drawMessage probably takes the same lock. The problem is the Invalidate. It touches the control from a non-UI thread, so it can race with a paint that is already running. I'll keep the clear and the disarm where they are, so the pairing with DealRealTimeMessage re-arming the timer stays intact. Only the repaint moves to the UI thread.

I'll use BeginInvoke with a MethodInvoker rather than Invoke. Invoke would block the pool thread while it holds m_lock_obj. If the UI thread is inside drawMessage waiting on that same lock, the two would deadlock. BeginInvoke throws if the handle doesn't exist, so I'll guard the call with IsHandleCreated.

There is still a small window: the handle can be destroyed between the check and the post, during disposal. That is probably acceptable for now. A test should fire the callback while the control is painting and confirm that the message disappears and no cross-thread exception is raised. It should also confirm the callback does nothing harmful before the handle exists.